The CreateDescriptionGfx overloads take their bounds parameter by ref, even though the bounds are a result the method reports back, not an input it reads. This forces every caller to create a throwaway AABBox before calling and makes the signature misleading. The parameter should be declared as an output so the contract is clear from the signature and callers no longer need to pre-initialise a value.

There are three CreateDescriptionGfx overloads. The two shorter ones only forward in a chain, the shortest to the middle one and that one to the full one, filling in TextAlignment.Right for the value alignment and TextAlignment.Center for the description alignment. All three pass outBounds by ref, and the name already says it is an output. As far as I can tell, the full overload computes the bounds from the sorted Descriptions list and does not depend on what the caller passes in, so out is the honest modifier. I am changing all three signatures together, and the forwarding calls along with them, because C# will not let an out argument fill a ref parameter. The compiler also enforces more with out: the full overload has to assign outBounds on every path before it returns, including any early exit when the list is empty. I need to check that, since with ref the caller's value would have quietly survived on such a path.

Every call site in other files has to switch from ref to out. Those callers can then drop their placeholder new AABBox() if they want to. I am touching the window helpers in the same pass. There, GetWindowBounds and CreateTowerInfoWindow move from out to ref. Their callers already initialise windowTopLeft, windowBounds and outPosition, and ref lets a value pass through unchanged when the helper does not assign it. Behaviour should not change. Tests should confirm that the bounds each overload returns match what the old ref version produced for the same descriptions, and that the descriptions list still comes back empty afterwards.